Product instructions built for StanForD 2010 3.6, whether new or converted from 3.5, carry a message type and unit codes that the 3.6 schema does not define, such as cm2, dm3, Item400 and productDefinitionInOpenBark. Other software may then reject them or read them wrongly. Every 3.6 PIN should declare the message type "pin" and only units the schema allows.

The generated V3p6 enums carry members the schema does not define: cm2 in the area unit enum, dm3 in the volume unit enum, and Item400 and productDefinitionInOpenBark in MessageCategoryType. Because those members exist, InitProductInstructionHeader sets productDefinitionInOpenBark with m2, cm, dm and dm3. ConvertPinFromV3P5ToV3P6 sets Item400 with cm2, cm and m. Both compile but emit codes the 3.6 schema does not have. I will delete those members so the compiler stops anyone from choosing them again. Hand-checking each caller would not give that guarantee.

Both callers then move to pin, ha, mm, cm, kg and m3, and their comments on units need updating. The units are said to be the units the integer definition values are read in, so changing them probably affects how stored values are scaled. That still needs a look. The 2.1 conversion test should also assert the message type and the area, diameter and length units.